Choosing "add" on a first-level header immediately inserts a blank paragraph, and the user never gets to pick what to add. The add selector dialog should open for the header instead, with its Add button creating the paragraph. Where no points editor view exists, the paragraph should still be added directly.

Today AddSelector_L01_DialogInvoke just calls AddNewDocumentParagraph_Lnn(false) on _DH_Lnn_Item. Its summary even speaks of the add selector's "add new", yet no selector ever appears. The selector dialog needs the points editor's view. I can reach it by casting _DH_Lnn_Item to TreeViewItem_ViewModel and going through _Edit_DocumentPoints_ViewModel.ViewModel_RefTo_View. Any link in that chain can be null: the item may not be that type, it may have no editor, or the editor may have no view. In those cases I fall back to adding the paragraph at once, so the command still does something.

When the view exists, I first set IsSelected on the header. This matters because the view's PART_AddNew_Click adds to SelectedCurrentItem. Probably that follows the tree's selection, which still needs a check. Then I show AddSelector_Dialog modelessly, owned by the view's window. A test should pin down both paths: with no view, exactly one paragraph is added; with a view, the header gets selected and no paragraph is added until Add is pressed.